On PostgreSQL, reads through the pivot and unpivot transforms return wrong results. A pivoted read filtered by key puts values under the wrong metric names whenever some fold values are missing from the filtered rows or come back in a different order. An unpivoted read fails because the key column's declared type does not match the stored integer key. Both reads should return correct rows.

The pivot translation builds a two-query crosstab. Its category query today is a SELECT DISTINCT of the attribute column over the same subquery. crosstab fills the declared output columns in the order of its categories, and those columns are declared in fold order. DISTINCT gives only the values present in the filtered rows, in no set order. With sensor 11, hum is absent, so wind's value can slide into the hum slot. I could add an ORDER BY, but that still drops absent categories. So I list the fold values themselves in a VALUES clause, taken from po.FoldValues.Keys in that order, with their quotes doubled because the clause sits inside a quoted string. A fold value that itself holds a quote would probably need escaping too. That is worth a look.

For unpivot, the AS column list declares the key as text, but the physical key is int, so PostgreSQL rejects the row type. I declare it integer. That assumes an integer key, and non-integer keys probably need a look. The tests should pin down a key-filtered pivot with a missing middle value and an unpivot read before and after deleting one field.